When a flowsheet code list entry fails one of its business rules, the user gets a message. This happens when someone tries to change an existing item's code, edit a locked BloodProducts description, cancel at the description-change prompt, deactivate an item used in reminder rules, education rules or reporting, reuse a code already on the list, or delete an item marked as not deletable. These are expected validation outcomes. Right now they are probably handled like unexpected faults. They should be flagged as ordinary user-facing validation errors, with the same message text and the same field.

Every rejection in this model follows the same pattern. It builds an ErrBase with a caption, a message and the name of the field the message belongs to, passes that to SetError, and returns False. The caption is empty in most places and "Error Message" in Validate_FieldIsUnique. The field is "Code", "CodeDescription", "Active", the passed-in FieldName, or an empty string in ValidateEntryForDelete. None of these calls says what kind of error it is, so each one takes whatever ErrBase does by default.

Every one of these cases is a deliberate business rule, not a failure. Some are refusals, such as changing a code that InterfaceLabNameTrans rows are matched against, or deactivating an item referenced by a rule parameter. One is a user's own choice: "Save Canceled." is raised only when InquirePrompt returns No. I need to confirm in ErrBase what its fourth argument controls and what its default is. I expect it decides whether the error is treated as an unexpected or system-level problem, for example reported or logged differently from a plain validation message. If so, these calls are being classified wrongly.

I will pass False explicitly at each construction site in this class rather than flip the default inside ErrBase. Changing the default would reclassify every ErrBase in the project, including ones that report genuine faults, and I cannot vouch for all of those callers from here. I could also add a dedicated validation-error subclass or helper, but that means more new surface for a one-argument difference. The explicit argument keeps the intent visible at each call, and each message, caption and field name stays exactly as it is.

In Validate_FieldIsUnique, LclError and LclError2 are built up front, before the code knows whether either one will be used. Both describe duplicate values on the list: one for an active duplicate, one for a deactivated code whose description matches. Both are validation results, so both get False. That function also tracks dbConcurrenceProblem. I need to read the rest of it to see whether any other error is raised on that path. If it reflects a real database concurrency issue, it should probably keep the default and not be swept into this change. In the NursingFlowSheetEnabled branch, the method returns True without building an error, so nothing changes there.

Outside this class, the ErrBase constructor must accept the fourth Boolean. I should check that the overload exists and that its meaning matches my reading. Other models that raise similar rule-based messages probably need the same treatment, so a search for three-argument ErrBase constructions is worthwhile. Whatever consumes the flag, whether display, logging or error reporting, should be checked so that False really produces the plain validation behaviour.

Tests should drive each rejection path and assert three things: the method returns False, the error carries the unchanged message and field name, and the error is flagged as a non-system validation error. The paths to cover are a changed code on an existing row, a BloodProducts description edit, a No answer to the description prompt, deactivation blocked by a reminder rule and by an education rule, the two reporting branches, both uniqueness errors, and a delete when DeleteNotAllowed is set. Tests should also confirm that a non-No prompt answer and the NursingFlowSheetEnabled case still allow the save without setting any error.